The main client window no longer reacts properly to the UI notifications it receives. The business logic and the configuration dialogs now report changes under one consistent set of notification names: solution changed, base data changed, lesson changed, rule group changed, rule value changed, view style changed, focused activity changed and reference entity changed. The main window still listens for older names. The main window and its schedule windows must respond to this current set: refreshing, reloading or closing windows as before. Otherwise opening or closing a solution, editing rules or changing view settings leaves the screens stale.

The main form's UIMessageHandler first checks for a focus-entity message and forwards it to the floating schedule TopFm, then returns early. After that it switches on the message. On NowSolutionChanged, if VCApp.BizLogic.NowSolution is null, it closes every MDI window except the home page. Other cases refresh the group grid, the failed-activity binding and the schedule windows. SquadLessonChanged and a single RuleChanged have their own cases, and FocusTimeChanged moves the focus time. RefreshScheduleFm repeats the same message names to choose between ReLoadSchedule, ReLoadScheduleData and SetFocuseTime on TopFm and on each schedule window.

The senders have moved to different names. The business logic now raises Message_UI.SolutionChanged when a solution opens, when it closes (with null data) and after a schedule save. It raises BaseDataChanged, LessonChanged, RuleGroupChanged and RuleValueChanged for the separate managers. The schedule and colour configuration dialogs raise ViewStyleChanged. The names this handler compares against no longer line up with those, so I rename them here. NowSolutionChanged becomes SolutionChanged, FocusEntityChanged becomes ReferenceEntityChanged and FocusTimeChanged becomes FocuseActChanged, with the spelling the enum uses. The enum itself changes in another file, and I still need to check there that every name I use exists.

Rules now arrive as two messages. I could add two copies of the old RuleChanged case, but it is cleaner to let RuleGroupChanged and RuleValueChanged fall through to one case. Both only refresh the failed-activity binding and the schedule windows, as RuleChanged did, and neither rebuilds the group grid. In RefreshScheduleFm both join the group that calls ReLoadScheduleData. I drop the SquadLessonChanged case from both places because nothing raises it any more. The case just above it already does the same grid, binding and schedule refresh, and it is probably the lesson-changed case, though I should confirm that no lesson-related refresh is lost. BaseDataChanged and ViewStyleChanged stay as they are. For TopFm, only SolutionChanged, ScheduleReset and ScheduleChanged cause a full reload, as before.

There are edge cases. A close now arrives as SolutionChanged with null data, and the null check on NowSolution must still close the MDI windows before RefreshGroupGrid runs. FocuseActChanged still casts data to VcTime, and ReferenceEntityChanged still casts data to ISlnEntity. Whoever raises those must pass those types, and that still needs a look at the senders. The early return for the reference entity must stay ahead of SetControlEnabled.

A test should check several things. Opening a solution reloads the schedule windows. Closing one leaves only the home page. Each rule message reloads schedule data and rebinds the failed activities without a full reload. ViewStyleChanged from either configuration dialog reloads schedule data. FocuseActChanged sets the focus time on TopFm and on every open schedule window.